When a visitor records a visit as "factored" in the tour screen, there is no way to attach the invoice that was actually issued. Opening the factor list today shows every pre-invoice of that type for all customers, including temporary ones, and tapping a row just opens the invoice for editing. The visit dialog needs to let the visitor pick one of this customer's final pre-invoices and have its id come back, so the visit detail stores the order id and it syncs to the server with the visit status.

Right now the factor list activity reads only "FactorType" from its intent, fills the RecyclerView with ClsPishFactor.GetAll(_Type) and an empty search string, so every factor of that kind appears. OnListItemClick always builds an intent for FactorActivity with "PishFactor_ID" and the type and opens it. Nothing lets a caller narrow the list to one customer or receive the chosen id back, which is why the visit dialog's select-invoice button has nothing useful to launch.

Rather than write a separate picker screen, I reuse this activity in a pick mode driven by an int extra "CustomerId". When it is above zero, the list is filtered by customer, and an optional boolean "ShowOnlyFinalizedFactors" limits it to finalized invoices through the customer/final overloads of GetAll. Those overloads are probably already there, since the test calls GetAll(type, 2, true); I still need to check that the two-argument form exists and filters as I expect. In pick mode a tap puts the adapter id into "DialogResult" as an int, calls SetResult with Result.Ok and finishes. Without the extra the default of 0 keeps the current open-in-FactorActivity behavior, so existing callers are untouched. A customer id of 0 or below therefore means "no picker", which is fine because real customer ids should be positive.

The visit dialog side has to start this activity for a result with the customer id, the finalized flag and the pre-invoice type, then record the returned id as the visit detail's OrderId and mark it factored. A UI test should create finalized and temporary pre-invoices for one customer plus one for another, and assert that only the first customer's final ones are listed with no temporary marker. It should also check that picking the first stores its id in VisitDetail and that the server script carries the OrderID.